The scene builder does not yet give the tutorial everything it needs. The tutorial hand has no child that can play its animation. The floating tutorial text cannot track a target. Lesson 0E has no ceiling columns prefab to place over the level's columns. The tutorial should build these pieces so it runs without errors.

In the tutorial part of the GameScene builder, the code creates the tutorial hand with its TutorialHand component, finger shadow and BtnHand button. It also creates the floating text with UIFloatingText. The tutorial manager probably expects more than this. The hand's animation has no Animator object to drive. The floating text has nothing that makes it follow what it points at. And tm.pCeilColums, the prefab lesson 0E drops over the level's columns, is never assigned, so that lesson would probably hit a null reference.

I will add an "Animation" Ui child under the hand and give it an Animator. I put it before BtnHand, keeping the hand's child order sensible. I add Follow to the floating text. I build the ceiling columns through EngineLoop.MakePrefab(Drawn("CeilColumns")), the way the builder's other prefabs seem to be made, and not as a live object in the scene. The field name pCeilColums has to match what the tutorial code already declares, misspelling included. A test should run lesson 0E and check that EngineLoop.ExceptionCount stays at 0.